Tapping or clicking on the board throws a NullReferenceException whenever the raycast hits a collider that sits at the root of the scene hierarchy and has no parent. Such hits should be ignored quietly, so touch and mouse selection keep working instead of breaking input handling.

When Physics.Raycast hits something, the input code reads hitInfo.collider.transform.parent.GetComponent<DisplayCell>() to learn whether a board cell was clicked. The only guard is hitInfo.collider != null. A DisplayCell is expected on the collider's parent, but any collider without a parent makes transform.parent null, and the GetComponent call then throws. The same pattern appears in two places in this file: the mouse/tap path checks the collider, and the touch-began path calls GetComponent with no check at all. Another file in the same namespace has the identical mouse-path check and needs the same fix.

I add a parent null check next to the existing collider check, and I make the touch-path lookup give null when there is no parent. That way the existing "cellCompoent != null" branch handles it like any hit that is not a cell. I don't change the rest of the touch state, such as _fingerId and _lastTouchPos, which is still recorded. A test should raycast onto a root-level collider and confirm there is no exception and no selection change. It should also confirm that a real cell child still selects its Pos.